The window-embedding helper does not build. The two places that read a child window's style with GetWindowLong hand its result straight to int values, the method's return and the saved GWL_STYLE_VALUE, and the compiler rejects this. I want it to compile again without changing how styles are saved and restored.

Both spots take the style and use it as an int: one returns it from a method declared to return int (int.MinValue when the handle is empty), the other stores it in wndChild.State.GWL_STYLE_VALUE before reparenting so the border can be restored later. The GetWindowLong declaration probably returns a wider or unsigned type such as uint or long, which C# will not convert to int implicitly. I could change that declaration or widen GWL_STYLE_VALUE, but both would spread into the restore path and into every caller of the style-returning method. An explicit (int) cast at the two call sites keeps the change local.

The cast has to keep the bit pattern. Styles with the top bit set come out negative, and that is fine as long as the restore path casts back the same way. If the code builds with overflow checking on, the cast could throw instead, so that setting needs a look. A test should embed a window whose style has the top bit set, then restore it, and confirm the style matches the original, border included.